The WorkBench constructor takes parameters named a, b, d, e and n. A reader cannot tell which is the base plane, which is the FC plane, or what n means without reading the body and the comments. The object-setting method names its last parameter an opacity, but the value is used as a transparency. Callers using named arguments or reading IntelliSense are misled. The parameter names should describe what each argument is, and the transparency value should be called a transparency everywhere, with behaviour left unchanged.

The WorkBench constructor stores its mesh list by reference. It assigns the two planes to WorkbenchBasePl and WorkbenchFCPl and builds WorkbenchMat from a colour and Math.Min(0.9, n.Value). The single-letter names a, b, d, e, n carry no meaning, and the gap at c hints that they were never chosen with care. The comment has to explain that n is a transparency. SetObjs_on_Workbench has the opposite problem: it has a descriptive name, _objsOpacity, but the name is wrong. The value goes into the same DisplayMaterial transparency slot, with the same 0.9 cap as the workbench material. Opacity is the inverse of transparency, so the name invites callers to pass alpha instead of (255 - alpha) / 255.

I'll rename the constructor parameters to meshes, basePlane, fcPlane, colour and transparency, and rename _objsOpacity to _objsTransparency. The comment then refers to "the transparency" and no longer to n. I'm choosing to rename rather than to convert the value to a real opacity inside the method. Converting would change behaviour for every existing caller, and the task is only about clarity. The fields, the reference semantics, and the Math.Min(0.9, ...) cap stay exactly as they are.

Positional callers are unaffected because the parameter order and types are unchanged. Callers that use named arguments would break, so I still need to search the project for uses like a: or _objsOpacity:. A test should pin down that, for a transparency input of 1, the material transparency is 0.9 for both the workbench and the objects. It should also check that smaller values pass through unchanged.